On postback, these GeneXus transaction web components take their mode from the form's posted "Mode" and "vMODE" fields. Whatever value the client sends replaces the mode that was already set and checked when the component started. The mode in effect after a postback should be the one Start established, not one supplied by the request. The same behaviour should hold in every generated transaction component that reads mode this way.

In the postback branch, where the form values are read back, Gx_mode is assigned twice: first from cgiGet(sPrefix+"Mode"), then from cgiGet(sPrefix+"vMODE"). The later read wins. Whatever the client posts becomes the working mode before standaloneNotModal() and the rest of the processing run. The existing comment only notes that the second read overwrites the first. It does not question whether a posted value should set the mode at all, when Start has already determined and checked Gx_mode.

I'll capture Gx_mode into a local, sStartMode, before the reads and restore it right after the vMODE read. I'm keeping the two cgiGet calls in place rather than deleting them. That leaves the surrounding read sequence intact and makes the restore explicit, and a comment will say that the posted values don't replace the mode checked by Start. I'll replace the outdated "read twice" comment. Because the restore happens before standaloneNotModal(), everything after it sees the original mode.

The same pattern exists in many sibling components, so each one needs the identical change. A test should post a Mode/vMODE different from the starting mode and check that Gx_mode stays at the starting value through standaloneNotModal() and the later processing.